The menus use several different names for the same idea: which neighbouring button focus moves to when the player presses up, down, left or right. Some menus use `ButtonLink`, some use `Directions.directions` cast to int, and others use names on `PigGameButton` such as `BUTTON_UP` or `DIRECTION_LEFT`. This makes menu navigation code hard to read and easy to get wrong, because the values may not agree. The guard talk menu should use the one shared set of navigation-direction names on the button types. Its up/down wrap between the two buttons in each state must behave exactly as it does now.

In the guard talk menu, each setup routine clears `buttonList`, resets `buttonManager`, and adds a pair of buttons. Each pair is the start, play, unlock or next button together with `quitButton`. The routine then links the two to each other for both down and up, so focus wraps between them. It registers each button with the manager right after linking it, then calls `SnapToFirstButton`. Every one of these links passes a `ButtonLink.DOWN` or `ButtonLink.UP` value as the direction index to `setNextButton`.

The codebase is moving to a single vocabulary for these indices, named after the button class: `NEXT_UP`, `NEXT_DOWN`, `NEXT_LEFT` and `NEXT_RIGHT`. `MenuBase` builds its vertical chains and horizontal links with those names, and it reads them back in `LeftStickRight` and `LeftStickLeft`. `MenuInventory` and the pig-picking menus are moving the same way. If this menu keeps using `ButtonLink`, it keeps a second naming scheme alive, and its values may drift from the ones `getNextButton` is queried with.

The fix is a straight substitution to `ButtonBase.NEXT_DOWN` and `ButtonBase.NEXT_UP` in all four setup paths: the start pair, the play pair, the unlock pair, and the next/quit pair. I am not going to refactor these four nearly identical blocks into a shared helper, even though the repetition invites it. The goal here is purely renaming, and merging the blocks would mix behaviour change with cleanup. One example is the next pair, which also turns off the activate sound by passing -1 to `SetActivateSound`. I am also not switching this file to `PigGameButton.NEXT_*`, which the pig menus use. This class derives from `MenuCharacterTalkBase`, and `ButtonBase` matches what `MenuBase` uses. I still need to confirm that `PigGameButton` and `ButtonBase` resolve to the same index values.

The main edge case is the numeric values. Focus only still wraps up and down if the new `NEXT_UP` and `NEXT_DOWN` map to the same slots that `MenuBase` reads when the stick moves up or down. I need to check how up/down input is handled in `MenuBase`, because its up/down handlers are not the part I am reviewing. I also need to check whether `ButtonLink` was an enum needing a cast, since `MenuBase` writes `(int)ButtonBase.NEXT_UP` while the other menus pass the constant bare. The calls here will pass the constant without a cast, and that has to compile against `setNextButton`'s parameter type. The `buttonManager != null` guards come after `buttonManager.reset()` is already called. I am leaving that ordering alone because it is outside the scope of this change.

Other files have to move in step. `MenuBase`, `MenuInventory`, `MenuNewLevel` (which can then drop its `using Buttons;`), `MenuPickPigs` and `MenuPickPCInput` all switch to the `NEXT_*` names. `EditorToolMenu` changes its `addButtonToStart` casts to `ButtonBase` and imports `com.tG.Bout3`. Once nothing references `ButtonLink` or the old `PigGameButton` direction names, those can probably be removed. I will search the whole project before deleting anything.

A test should open the guard talk menu in each of its states: start, play, unlock and the next-page dialogue. In each state it should check that pressing down from the first button lands on quit, and that pressing up from quit returns to the first button. Both directions should wrap, because each button is linked to the other for up and down. The test should also check that the next button still plays no activate sound, and that initial focus still snaps to the first button.